In the teacher-centre course relation control, the red notice about a master course inserts the university and course names raw into the page markup. Names with characters like "<" or "&" can break the notice or display wrongly. They should appear exactly as entered.

When GetSlaveCourseCount returns more than zero, the control builds Literal1.Text by joining a font tag with UniversityName, CourseName and the count. The two names go into the HTML unchanged, as the existing comment says. A Literal renders its Text as markup, so any angle brackets, ampersands or quotes in a name are read as HTML rather than shown as text. I'll pass each name through HttpUtility.HtmlEncode where it is joined in, and update the comment to match.

I'm keeping the Literal and the surrounding font markup, because the red styling depends on that markup being rendered. Switching to a text-encoded control would mean reworking the layout. iCount is an integer, so it needs no encoding. The else branch probably needs a look to see whether it writes names too. A test should set a name containing "<b>" and "&" and check that the notice shows them as literal characters.